The leaderboard button in the main menu does not work. When a player taps it, the code reports the saved "100BallsSezona1" score and opens the leaderboard using the placeholder ID "YOUR_LEADERBOARD_ID" rather than the game's real Google Play Games leaderboard. As a result, scores never reach the actual board and the UI can't show it. Both paths need to submit to and display the game's real "best players" leaderboard: the path that signs in first and the path for a player already signed in.

At present, MainMenuScript has two flows for the leaderboard. One first checks for a successful sign-in. The other runs directly. Both call Social.ReportScore with ObscuredPrefs.GetInt("100BallsSezona1"), then hide controller.loadingScreen and call PlayGamesPlatform.Instance.ShowLeaderboardUI, whether the report succeeds or fails. Every one of these calls passes the string literal "YOUR_LEADERBOARD_ID". That value is clearly a template placeholder. Play Games has no leaderboard with that ID, so the report goes to nothing and the UI has no real board to open.

I could paste the real ID string into each call. But the Play Games setup generates a GPGSIds class with named constants for the configured resources, and GPGSIds.leaderboard_best_players is probably the right one. It is better to use that constant. If the console IDs are regenerated, the value changes in one place, and it matches whatever the plugin setup writes. Six call sites use the placeholder, and they all have to change together. If I miss one, the report and the display will point at different boards. I still need to confirm that GPGSIds exists in the project and defines that exact member name, or this file won't compile.

The control flow stays the same. The loading screen is still hidden and the UI is still shown on both the success and failure branches. The score key is untouched. This can only really be tested on a device. The check is that a signed-in player's score shows up on the best-players board, and that the board opens in both the fresh sign-in case and the already-signed-in case.